Several lookups that filter by the current branch, including the cash-box search on the general cash-box screen, no longer build because the current-branch instance does not expose its Ordem directly. Without that, users cannot list boxes, lots, promotions or printers for their own branch.

In Busca_Caixa_Clicou_Lupa the search filter keeps boxes whose Codigo differs from the one being edited, whose Ordem_Filial equals Filial_Atual.Instancia.Ordem, and whose Ordem and Codigo are above zero. It reads Ordem straight off Filial_Atual.Instancia. Probably the declared type of Instancia has become something more general than S9_Classe_Dados.Filiais, so Ordem no longer resolves there. The same pattern appears in the Caixas sub-table filters, the lot searches, the printer parameters screen and the promotion query, so all of them need the same fix.

I will cast Instancia to S9_Classe_Dados.Filiais at each call site and read Ordem from that. A shared typed property or a local captured before the lambda would also work. An explicit cast keeps each edit to one expression and leaves every filter's meaning unchanged. If the instance is not a Filiais, the cast throws InvalidCastException, so I need to check how Instancia is set. I also need to check that query providers taking these lambdas as expressions still translate the cast. A test should confirm the box search still leaves out the edited box and boxes from other branches.